The battle arrow's fade and the effect light's brightening in BattleParticles run at different speeds depending on frame rate. Both should advance by the same amount on every update, as if ticking at 30 per second, so battle visuals look and time the same on every machine.

Right now ArrowColorT grows by ArrowColorFactor times Time.deltaTime, and EffectLight.intensity grows by LightFactor times 37.5 times Time.deltaTime. Both are then clamped, to 0–1 for the arrow alpha and to 0–MaxIntensity for the light. That makes the ramps depend on real frame time. The battle timing is probably meant to be tick-based, so a hitch or a high refresh rate puts these effects out of step with whatever they accompany. I'll multiply by a fixed 1/30 step instead. I'm not using Time.fixedDeltaTime, because that setting can change, while a constant pins the step to 30 ticks per second no matter how the update is scheduled.

The clamps stay as they are. The light's check for intensity equal to MaxIntensity still works because the clamp snaps the value exactly to the cap. Other time-dependent effects probably need the same treatment, so they should be checked too. A test should call the update a fixed number of times and confirm that the arrow alpha reaches 1 after about 30 divided by ArrowColorFactor calls. It should also confirm that the light hits MaxIntensity after a predictable count, regardless of Time.deltaTime.